When a grade break point falls off the horizontal alignment, it is skipped, and the next break point that does get a mark ends up with the wrong grades and lengths. Every marked break point should show its own grades and lengths, even when an earlier break point is off the alignment.

When hclPt has no value, the loop currently does a bare continue. That skips the bookkeeping the normal path performs: idx is not advanced, and startStation and pStation0 keep the values of the break point before the one skipped. As a result, the next break point's incoming grade and segment length are measured from the wrong start. Its outgoing grade, which uses the break point held at idx, probably also reads the wrong neighbour because idx has fallen behind.

I want the off-alignment point to stay a real vertex of the profile. It gets no mark, but it still starts the next segment. So before continuing, I advance idx, set startStation to stat, and set pStation0 to vpi. That matches what the end of a normal pass probably does, and I still need to confirm the rest of the loop body performs exactly those updates. I choose this over dropping the point from the list beforehand, because dropping it would merge two segments and report a grade that does not exist on the profile. Tests should cover a profile whose middle break point is off the alignment and check the grades and lengths of the following break point. They should also cover a first break point that is off the alignment.